The video-capture script is hard to read because one name, `i`, means two unrelated things. The class field is the seconds accumulator that drives the on-screen countdown, and the parameter of `VideoHandler` is the id of the pressed button (11 or 15). Inside `VideoHandler` the parameter hides the field, so it is easy to confuse a button id with the timer. Both meanings should have clear, distinct names, and the countdown decrement should read naturally. The same cleanup is wanted in the sibling capture script. Recording behaviour must not change.

Right now `Update` adds `Time.deltaTime` to the private float `i`. When it passes 1 it resets to 0 and `videoSecs` moves by one. For the 15-second mode it counts down from 16 to 0 and then calls `vcObj.EndShot()`. For the open-ended mode it counts up, and the comments say it ends after 120 ticks. `VideoHandler(int i)` then reuses the same name for the button id and compares it against 11 and 15 across the states of the switch. Nothing is broken. The problem is that a reader of `VideoHandler` sees `i == 11` and cannot tell at a glance whether that is the timer or the button. The sibling `CaptureVideo` class even had to carry a doc comment explaining that the parameter is not the timer. Decrementing with `videoSecs += -1` adds a little noise as well.

I am going with a pure rename: the field becomes `tickTimer` and the parameter becomes `buttonId`. That removes the shadowing and makes the docs unnecessary. I'm not switching to `this.i`, because that keeps the confusing single name and only moves the explanation into every call site. I'm also not restructuring the timer logic. The comments about dropping the leftover fraction on reset and about the 16-tick countdown describe behaviour I want to keep exactly. `videoSecs += -1` becomes `videoSecs -= 1`, which has identical semantics.

The things to watch are mechanical. Every `i` inside `VideoHandler` currently refers to the parameter. I need to scan the whole method body, including the parts past the switch cases I touch, so that none is left behind and none was secretly meant to be the field. The field is private and not marked for serialization, so renaming it probably does not disturb scene data. The button's OnClick wiring is probably bound by method name and argument type rather than parameter name, so the inspector hookup should survive, but I'll confirm in the editor. The purchase check at the top of `VideoHandler` stays as it is. `CaptureVideo` gets the same renames, and its now-redundant note about the shadowed name goes away.

A check should pin down that behaviour is unchanged. Pressing 15 from idle shows 15 on the first tick and ends the shot when the display reaches 0. Pressing 11 counts up and stops on its own after 120 ticks. Pressing the other button during a recording does nothing. Pressing the same button again stops the recording and restores the idle label text.